The example's save/load round trip only keeps the Gods module's own registers. After loading into a freshly built scene, the player's items, the extracted roots and the built altar are lost. Favor points can also come out wrong, because the altar's start points get added to the loaded value. Saving should keep the whole farm state, so that a load restores it faithfully.

Today AltarGame.Save just returns what SaveSceneManager.Save gives. Load disposes the installers and the scene, rebuilds it, and hands the file back to SaveSceneManager. Anything the module does not register is reset by the rebuild. That covers the inventory, which roots were extracted, and whether the altar exists. The existing test only checks that the active ritual survives, so this gap goes unnoticed.

I'll add an extra register to the save file. It records the names of installers whose ExtractionInteractableManager reports IsExtracted, whether RitualsSceneManager has any altar object managers, and a copy of the inventory items. I rebuild the station by replaying the player's own actions, Look and Interact, rather than poking state directly. That way the managers stay consistent with normal play.

Order matters. The inventory has to be restored before BuildScene, and the altar has to be built before SaveSceneManager.Load runs, so the altar's start favor points get overwritten instead of added on top. The selection should be cleared afterwards.

The test should assert the restored item count, "inventory Wheat: 3", and the exact favor text, "Favor_Points: \"<color=#FF991F>35</color>/100\"", after the load.